In HwTimeConverter, the variable holding the time left before an analog output sample is named timeLeftForSampleMs, but it holds 0.1 ms absolute-time units. A comment has to warn readers about this. The name should match the unit it holds so the code is not misread.

Right now the converter subtracts CurrentAbsoluteTime() from absoluteTime and stores the result in timeLeftForSampleMs. A comment explains that, despite the Ms suffix, the value is in 0.1 ms units and that the log line divides by 10 to print milliseconds. The name is wrong, so anyone who reads the comparison against zero, or reuses the variable, could take it as milliseconds. The fix is to rename it after its real unit, timeLeftForSampleUnits, and reword the comment so it just states the unit rather than correcting the name.

Behaviour has to stay the same. The `<= 0` check still returns -1, minimizeLogging still logs only the first miss in a run, and the message still divides by 10 and appends "ms". I keep the redundant (double) cast in the log line so the change stays a pure rename. Nearby code probably gets a similar cleanup of misspelled names and magic bytes. No test needs to change, though one could confirm that samples due now or in the past still return -1.